The LaTeX export sometimes groups an expression wrongly. When a tighter operator's right operand is not yet ready, for example because it starts with a unary sign or another unfinished construct, a looser operator to its left can fire first and take the shared operand. The rendered LaTeX then shows the wrong structure. The export should always honour operator precedence, so the output means the same thing as the input expression.

In reduce, each scope's parts are linked into a chain. Every ready operator is queued as a Candidate with its binding, and the best one fires. After firing, neighbouring parts are offered again. An operator counts as ready from its own surroundings alone: powers are held back for right-to-left binding, and a SUM directly after the last pending power becomes POWER_SIGN. Nothing checks what lies beyond the right operand. In something like a + b * -c, the + sees b as a finished node and gets queued. The * may not be ready yet because its right side is still a pending unary token. So + fires and captures b, and the tree becomes (a + b) * -c.

My fix is local to the point where a part is offered. If the part's next neighbour is a finished node and the part after that is an operator token that is still pending and binds tighter (lower binding value), I skip queuing. That tighter operator takes the operand first, and its firing re-offers this part, which I expect from the existing neighbour re-offer logic and should confirm. I apply the check after the POWER_SIGN adjustment so it compares the effective binding. The comparison is strict, so equal bindings keep the existing left-to-right and right-associative tie-breaking. Parameter separators are excluded, because they are not operators and must not block reduction inside argument lists. I'd rather do this than reorder priorities globally, since the queue order is correct and only readiness was wrong.

Tests should pin down sums and products whose right operand is followed by a tighter operator with a unary or pending operand, power chains next to signs, and function argument lists with separators. The header and the reduce documentation need a sentence on the new holding rule.